Typing a number that has no song file can leave the previous song's file behind, so the wrong song may still play. The lyrics window can show empty text when another slot's song has no lyrics, or when the lyrics frame comes before the title. Each slot should reflect its own number.

When FirstNumber, SecondNumber or ThirdNumber changes, the handler checks the three KMName patterns in turn and sets Playfile1, Playfile2 or Playfile3 only when a file exists. If no pattern matches, the old path stays, so going from 4 to a number with no file keeps pointing at KM004. I will clear the path in a final else branch. Each handler's tag loop also writes the shared SongText. Its "else SongText = \"\"" runs for every tag not starting with USLT, so lyrics found early are wiped by any later tag. Setting SecondNumber to a song without lyrics also clears the first song's text. I will drop the USLT parsing from these handlers rather than patch the else. One shared field should not be written by three slots. I still need to check that SongText is filled from the song actually played.

For tests, the no-song test should first load KM004 at 4 and then type 9. The lyrics test should add a lyric-less KM005 in SecondNumber. The Mp3 helper should write lyrics before title, so the ordering bug would be caught.